When the application runs under Mono, the loop that builds a string from each row of DataGridView15 gets no cell values. Mono reports no selected cells, so each row comes out empty. Each record should include every cell of its row on Mono as well as on Windows.

Today the inner loop over each row k runs from 0 to DataGridView15.GetCellCount(DataGridViewElementStates.Selected) - 1. On Windows the grid uses full-row selection, so the selected cell count happens to equal the number of cells in the one selected row. That makes the loop visit every column. Under Mono, GetCellCount with the Selected state returns zero, so the body never runs and s stays "" for every record. The bound only worked by accident. What the loop actually wants is every cell of row k, which is ColumnCount.

I'll bound the loop with DataGridView15.ColumnCount - 1 and leave a comment explaining why the old bound looked correct on Windows. The body already indexes Rows(k).Cells(iciterationRows) and filters on OwningColumn.DataPropertyName, so nothing else needs to change. A test should pin down that, when no cells report as selected, each record still holds one value per column, skipping P_AGE, LIGNE and the other excluded columns.